The review-popup test only calls Main_script.Instance.ReviewPopup() directly, so it never checks that players are asked for a review at the real moment, right after a promotion. The test should go through an actual promotion and confirm the popup appears. It should also check that once the player agrees, the next promotion still happens but shows no popup.

Today Job23 starts a game, calls Main_script.Instance.ReviewPopup() by hand, and taps btn_iden. It then asserts the market URL was opened and calls ReviewPopup() again to check the popup stays hidden. That proves the popup works if something calls it. It does not prove the promotion flow calls it, and a regression in the trigger would go unnoticed.

I want the test to use the real path. Inside InGame's setup I set every PROPERTY_BUY_COMP key for indices "0"+i and "1"+i, for i from 0 to 7, which probably meets the promotion requirement. Then I tap ob_preferment and confirm with btn_iden, and after a short wait assert that prefab_review_popup(Clone) is shown. Confirming it should still open URL_MARKET and set REVIEW_POPUP. For the repeat case I promote again and assert that Save.class_Level is 2 and the popup is absent. Checking the level guards against the popup being absent only because the second promotion silently failed.